When a rewarded video fails to show, some gold reward buttons still leave themselves ready to pay out. The later buttons affected are the gold display and buy-gold buttons, the shop's gold video and the level-success double. If another video then completes elsewhere, such as the stamina video, the player also gets gold they never earned. A video that never showed should pay nothing, and each completed video should pay only its own reward.

Each reward button raises an accepting flag before calling showRewardVideo. It does this so that a reward fired during that call is still matched. GoldVideoGetCtrl sets isAccepting, LevelSuccessResultPageCtrl sets isGetting, and RankBuffRewardVideo does the same. When showRewardVideo returns false, the flag is never cleared. The handler stays subscribed to onAdRewarded, and the success page never unsubscribes at all. So the next completed video anywhere also triggers these stale handlers. I keep setting the flag before the call, because moving it after would break the synchronous case. Instead I clear it when the call returns false, and I unsubscribe in OnDestroy so handlers on destroyed objects stop listening. Relying on the flag alone would still leave stale handlers attached. The other gold buttons probably need the same look.

The test turns RewardFill off and presses the gold display button, the buy-gold button and the shop's gold video button, checking that no video shows. It then turns fill back on and plays the stamina video from SpBuyLayer. It must assert that exactly one video showed and that gold is still 0. A second test covers the success page's double: the double fails while fill is off, the page closes, and a reward that completes later must leave gold unchanged.